Assigning a glossary term to a dashboard tab or removing it happens through one checkbox row per tab. The undoable tab update should work from those rows, so that doing and undoing it updates the term behind each row and the checkboxes stay in step with the terms.

Right now the command keeps `_glossaireVMs`. In `InternalDo` and `InternalUnDo` it calls `ObjetBinded.MettreAJourOnglet` directly on each element, with `_new` or `_old` and `_changerLeLibelle`. That only works while the elements are term view models. I want the command to hold the per-tab row objects instead. Each row reaches its term through `ItemVM`, so both methods go through `ItemVM.ObjetBinded`.

I could keep a plain list of term VMs and pass the rows in beside it. Holding the rows themselves keeps each row tied to its own term, so I prefer that. Alongside this, `ItemGlossaireOngletVM` is now built from the tab model (`obj.ObjetBinded`) rather than the tab VM, and `ItemGlossaireVM` becomes partial. The field type, the command's constructor and whatever code builds the list all have to change to match. `InternalIsUtile` probably only compares `_old` and `_new`, but it still needs a look.

A test should check three things. Do applies `_new` to every row's term. Undo puts `_old` back. `_changerLeLibelle` is passed through unchanged in both directions.